In the version-dropdown population of `AutoMapVersion`, the local list that holds the version strings returned by the server is named `vcerlist`. The name is unclear: it reads like a typo and says nothing about what the list holds. I want it renamed to something that plainly says these are the server-provided versions. That makes the later comparison against locally found `CVAUTOTRACK.dll` folders easier to follow. Behaviour must not change.

In this method a local `List<string>` is filled with the "version" value of each `JObject` in the server JSON. Each of these versions also goes into `dropdown.options` and `versionList`, in that order. Later, every `CVAUTOTRACK.dll` found under `root` is checked by the last segment of its directory name. If that name is not in the list, it is added to the dropdown as a new option marked with the translated "（✓）". If it is in the list, `IndexOf` finds the matching dropdown option and its text gets rewritten. The only problem is the name `vcerlist`. It is unclear what it means, and it hides the fact that this list is the server's versions, kept apart from `versionList`. `versionList` later also gets the local-only entries.

I'm renaming it to `serverVersions` at its declaration and at all three uses: the `Add` in the JSON loop, the `Contains` check, and the `IndexOf` lookup. I'm not reusing `versionList` or dropping the separate list. `versionList` grows inside the file loop, so the `Contains` check would then also match entries added earlier in that same pass. The `IndexOf` into `dropdown.options` is only right because this list matches the server-added options one-to-one. Since this is a rename of a local variable, nothing outside the method is affected. A test, or a quick manual check, should confirm that the dropdown contents and the ✓ marking are unchanged.